When fee items are calculated one by one (DoCalcEx), the order and grouping are wrong. Rows that share a number, or lack one and share a name, are handled together instead of in the order they appear. A row that depends on an earlier row or on its parent can then get a stale base and amount. Items should be computed strictly in row order, each row before its children, so results match the table as displayed.

Today DoCalcEx hands its work to ForEachItem. As the new comment says, ForEachItem takes together the rows that share a BH, or when there is no BH, a name. So the evaluation of Jsjg and the setting of JS and HJ do not follow the plain row sequence. A formula that refers to a sibling above or to the parent row can read a value that is not computed yet. I'd rather not change ForEachItem, since other callers probably depend on its grouping. Instead I'll write a small local recursive function over FyList. For each FyItem in order it runs CalcEx and, when CalcEx returns true, sets JS to the value. HJ is the value itself when FL is 0, otherwise the value times FL divided by 100, rounded with CnMath.Round. After that it recurses into FyItems when HasFyItems is true.

I iterate over a ToList snapshot in case the calculation changes the collection. The doc comment should say "按行序". A test should use two rows with the same BH and a later row whose Jsjg references an earlier one. It should check that values follow row order and that a parent row is computed before its children.